Some code, such as the refund calculation in ActiveAbility, uses meaningless local names like `re`, `val` and `a`, which makes it hard to read and review. Give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same.

GetDestroyRefunds looks up the level-1 entry in Template.UpgradeCosts. For each ResourceCost in that list, it sets the dictionary entry for that resource type to the cost's amount. If a type appears twice, the later amount overwrites the earlier one. If there is no level-1 entry, it returns an empty dictionary. The logic is fine, but the locals `re`, `val` and `a` say nothing about their roles. I'll rename them to `refunds`, `costs` and `cost`. I'm keeping the separate `List<ResourceCost>` declaration and the `out` pattern as they are, so the change stays a pure rename.

Nothing outside the method refers to these locals, so no callers need updating. The same cleanup is going on elsewhere, for example `childs` becoming `children` and `nooor` becoming `amount`. Those changes should be checked the same way, so that no renamed identifier clashes with a lambda parameter or a name already in scope. A test should confirm that the refunds still match the level-1 costs, including the overwrite on duplicate types and the empty result when there is no level-1 entry.